Undoing a Clear on a tracked collection doesn't work. A collection's own Reset event carries no old items, so undoing a cleared list of song lines restores nothing, or fails outright. Undo after Clear should put back exactly the items the collection held before it was cleared. Redo should then empty it again.

Today the undo path in CollectionChange handles a Reset by iterating Args.OldItems and adding each one back. That only works when the event was built with old items. ObservableCollection raises Reset from Clear with OldItems null, so the loop has nothing to iterate. The event itself can't tell us what was lost. Someone has to remember the contents before the change. TrackableObject already hooks every tracked collection, so it is the natural place to keep a snapshot per collection. It takes one when the collection is attached, refreshes it after each change, and passes the previous snapshot into the CollectionChange constructor as an optional itemsBefore argument.

CollectionChange keeps it and falls back to it only when OldItems is null. A Reset that does carry old items behaves as before. The snapshot store on TrackableObject must not be serialized, so it should be lazily created, and the PropertyChanged event field should be excluded too so binary serialization still works. A test should clear verse.Lines, undo, check the original lyrics come back in order, then redo and check the list is empty.